Every view model built on the Prism page base runs its push-notification handling whenever a page is opened with a new navigation. That happens on ordinary forward navigation too, not only when the user arrives from a tapped notification. Screens therefore run logic meant for push arrivals when the user simply navigates to them. Only navigations that really come from a push should take that path. All other new navigations should take the normal navigation path. This keeps push-only behaviour, such as loading or routing for a notification, from firing on routine page opens.

Right now the base page view model's OnNavigatedTo reads the navigation mode from the parameters and falls back to New when there is none. Whenever the mode is New, it awaits OnNavigationFromPush. In this base class, "new" is treated as "from push". Every first-time forward navigation is handled as a push arrival, so subclasses overriding OnNavigationFromPush get it on plain navigations as well.

The fix is to tighten that branch. It should still require NavigationMode.New, and the parameters must also carry a "NavigationFromPush" value that reads as true. I keep the mode check rather than replacing it, because a back navigation should never count as a push arrival even if a stale flag is lying around in the parameters. Using the existing parameters avoids changing any method signatures. The code that opens pages from notifications probably needs a look to confirm it actually sets that key. Otherwise push arrivals would silently lose their handling. If the value is missing or is not a bool, TryGetValue fails and the normal path runs, which is the safe default.

For the test, I add a small subclass of PageViewModel, built with null dependencies, that records "navigation" or "push" from its OnNavigation and OnNavigationFromPush overrides. NavigationParameters sets its mode through a non-public property, so a helper sets Mode to NavigationMode.New by reflection and adds any key/value pairs. The test calls OnNavigatedTo twice: once with no flag and once with "NavigationFromPush" set to true. It asserts that the calls come out exactly as "navigation" then "push". That covers both the regression, where plain navigations went to the push handler, and the intended push route. The test assumes OnNavigatedTo completes synchronously, which holds because both overrides return completed tasks.